Several public lookup methods in the admin data class have no XML documentation, so anyone calling them from other code or reading IntelliSense has to open the SQL to learn what they return. This covers the product, service, stock, lot, serial and reference lookups, and the parts-of-a-composite-product lookup. The parts lookup matters most, because it quietly accepts "*" or an empty depot code. Each of these methods should get a short Spanish summary that states what it returns and any special argument values, matching how the rest of the project is documented.

Right now GetProduct, GetPartsProduct, GetService, ProdExistence, GetLotes, GetSerials and GetProductRef are thin wrappers. Each passes its arguments as DataParam values to FindJson or SelectJson with a named SQL constant. FindJson probably returns a single record and SelectJson a list. Nothing in the C# says what each one means, so the intent lives only in the method name and the query text. GetPartsProduct is the least obvious. It replaces a null codUbic with an empty string before the query runs. From the query's intent, "*" or an empty location makes it add up existence across all depots instead of filtering to one. A caller has no way to discover that without reading SqlGetPartsProduct. I should still confirm that against the query before writing it down.

I'll add summary comments only. The names already carry some meaning, and renaming parameters or changing signatures would ripple through the callers for no gain. The comments stay in Spanish and stay short, like the ones going onto the license methods at the same time. Each one should say whether the method returns one item or a set: one product, one service, or the existence of a product in a given depot, versus lists of lots, serials and products sharing a reference. For GetPartsProduct I'll spell out the "*" and empty-value convention for codUbic, since that is the part callers are likely to get wrong.

Behaviour does not change, so a new test adds nothing. The only thing to check is that the build still succeeds and that the XML doc output picks up the new summaries without warnings.